The filtering dialogs still use short, meaningless names for shared services and namespaces: single-letter imports, a service lookup written as a one-letter call, a string formatter with a one-letter format method and two-letter marker constants, and a progress object whose type name says nothing about progress. Anyone reading the colour-scheme handling or the progress dialog has to chase these down to learn what they do. I want this file, and the code around it, to use descriptive names for these pieces, with no change in behaviour: the same settings saved, the same text shown, the same progress flow.

Right now this file imports namespaces called B, C and D and gets shared services through ServiceLocator<T>.a(). The colour-scheme code reads the "user:colorscheme" element through SettingsKeys. When it is missing, it makes a detached element. When a palette is applied, it trims the key of IStringFormatter.Lt and IStringFormatter.LU and stores the element under StringTable.GetString167(). The progress dialog keeps a CursorScope built around a CloseHandler that wraps UpdateProgress. When the work finishes, it fills the button and status text through the formatter's A method. Nothing here is wrong at runtime. The names just hide what each piece does.

The renamed types are being adopted across App.Filtering in the same step, so I am lining this file up with them. The namespaces become Reporting, Sql and Expressions. The lookup becomes Singleton<T>.GetInstance(). The formatter becomes StringLocalizer with Translate and the markers OpenMarker and CloseMarker. The progress field and GetProgressScope return type become ProgressReporter. That return type is public, so every caller of GetProgressScope needs checking. The delegate passed to ProgressReporter is named ColumnComparison, which is an unclear name for a progress callback. I keep it because that is the type the constructor takes, but I need to confirm its signature still matches UpdateProgress. The imports of b and c stay as they are. I'm only swapping the three namespaces whose types this file uses under new names. I am not adding wrappers or aliases that keep the old names alive. That would leave two names for one thing, which is the confusion I want to get rid of.

Two settings calls keep their one-letter names, a for reading and A for writing. They stay on SettingsKeys for now, since renaming them reaches into the settings layer. The comment above the trim still mentions IStringFormatter.Lt and LU, so it probably needs updating to match. The other dialogs move in the same step: the print preview, the grid control and the GUI abstraction. Otherwise the build breaks on the old names.

Since this is meant to keep behaviour the same, tests should pin down the observable results. Applying a palette whose key is wrapped in the open and close markers should store the bare name, so that a new dialog finds it through the constructor's Contains test. A missing "user:colorscheme" setting should still give a usable element. A finished progress run should show the translated StringTable.GetString283() text on both the action button and the status label, with the bar at 100 and the button enabled. GetProgressScope should return the same instance every time.